This class is hard to read. Several locals have names that say nothing (aa, nm, f, s, d1, x), and one list is called reqAssemblies even though it holds the names of required variables, not assemblies. A few values that are already strings are converted with ToString again, and one database call stores its result in a variable that is never read. I want the names to describe what they hold and the needless conversions and dead locals gone, without changing any behaviour, so the next person can follow the report, required-variable and variable-merge code.

In the report builder, the start step's declared variables are read into a string called aa. The code appends the injected instanceID and initiatorID entries, splits the string on pipes into nm, and writes each non-blank entry into the table. Further down, the cropped image files are collected into f and inserted one by one as s. None of these names tell a reader that the first string is the variable list, the array is its entries, or the files are crop images. I'll rename them to sVariables, aVariables, cropImages and cropImage. The existing comments about the leading pipe, the skipped blank entry and the name:type format then read naturally against the names. The split, the blank check and the InsertImage calls stay exactly as they are.

The method that reads requiredVars from the start figure in INSTANCEXML builds a List<string> called reqAssemblies. It returns that list empty when the property element is missing, and otherwise returns the split of its inner text. The name is wrong, probably copied from similar code that lists assemblies. I'll call it reqVariables. The two return paths stay the same, including the existing behaviour where an empty requiredVars gives one empty string rather than an empty list.

In the status update, the result of oDb.NonQuery goes into bool x, which nothing reads. The comment there already says the column update result is not used, and bSuccess comes from modGlobal.updateInstanceXML, with lastError overwriting the message afterwards. I'll drop the local and call NonQuery as a plain statement. The call still runs in the same order, so the status column is written just as before. In the step-completion path, d1 becomes oVariable. Each entry still goes to both iteration.updateVariable and model.updateMasterVariable through ToString, so a null value still throws as the comment says. I'm not changing that here.

The redundant conversions are where I need some care. In the variable merge, oVars is enumerated as KeyValuePair<string, clsVariable>, so variable.Key is already a string. Passing it straight to masterVariables.ContainsKey and to the resultantVariables indexer behaves the same, and a dictionary key can't be null, so losing the ToString null check costs nothing. For notExecutedSteps I'm dropping ToString on kvp.Key before model.getFigure. That is only equivalent if the collection is keyed by string and getFigure takes a string. The compiler will reject it otherwise, but I still want to check the declaration to confirm the key really is a string and not something with a custom ToString.

I'm keeping this to renames and dead-code removal rather than restructuring the report builder or the SQL string building. The same cleanup is going through the neighbouring classes: GetAttribute results and attribute values there lose their extra ToString, and names like oWD, localClause and isSnapshotNameExists are being clarified. Mixing behavioural changes into this would make it harder to review as a no-op. The renamed locals are all method-scoped, so nothing outside this file refers to them.

Since nothing should behave differently, tests should lock in the current behaviour and pass unchanged. The required-variables method should return an empty list when the start figure has no requiredVars, one empty string for an empty value, and the split entries otherwise. The report should still list instanceID and initiatorID even when the start step declares no variables. The merge should still keep only child variables whose names exist in the master list, and completing a step should still update both the iteration and the master variables.